When CertifyAndGenerateSKAECNG is asked to certify a CNG key that does not exist, it must report failure with a nonzero code and hand back an empty SKAE string. Callers judge the outcome by both values, so a failure that leaves text in the output misleads them.

The failure test for TcgGSKS already checks the CAPI path, CertifyAndGenerateSKAE. A bad key UUID yields CA_FAILED_OPERATION, and a bad AIK UUID yields CA_BAD_AIK_INFO. Once the AIK is removed from the store, the result is AIK_INVALID with skae equal to "". Nothing checks the CNG entry point, which takes extra provider and container strings and a KEY_SPEC. A caller can therefore get an error code together with stale or partial SKAE text from an earlier step, and no test would notice. I still need to look at how the CNG path fills its out parameter on each early return, and make sure it clears it first.

For the test, I call the CNG variant with a valid AIK and a freshly generated GUID as the key name, using KEYSPEC_AT_DECRYPT. I assert only that the result is nonzero and not a specific code, because which layer rejects the key may vary. I then assert that skae is "". I place this before the AIK is removed, so the AIK is valid and the failure must come from the missing key.